The herald NPC's "Rift trial" and "Buy rift trial entries" buttons have no test coverage. Nothing checks that a team member who is not the leader is told only the leader can start the trial, or that a hero without a team sends a request to create a rift trial team. Nothing checks that the buy button asks the server whether entries can be bought. A test should cover all three behaviours so that changes to the NPC dialogue or team handling cannot silently break how the rift trial is entered.

The herald's two guide buttons need a test. "Rift trial" (npc_guide 9019, secret) and "Buy rift trial entries" (9020, secretAddTimes) appear in the NpcView under grideBtn entries 1004 and 1005. I'll use the existing NpcTests helpers for this: InItsPlace, Talk, the Client assertions, and TeamTests.MakeTeam, Member and LeaveTeam. The scenario puts the hero in a rift-trial team (TTT_RIFT_TRIAL) where Lee is a member of team 99, presumably as leader. Clicking 1004 in that state should raise the hint "Only the team leader can do this." Once the hero leaves the team, the same click should send exactly one SMSG_RAID_TEAM_REQEST whose payload is goal 0. Clicking 1005 should send CMSG_CHECK_VIP_BUY_TIMES with VIP service 9.

I'll take a mark before the first click and read packets since that mark. Clicking 1004 while in the team only produces a hint, so the raid-team request should still appear exactly once, and the single-line check confirms that. Both sends probably set waiting flags on NpcViewForm: isGoTrialCreateTeam and isClickNPC_secret. The test does not play the server's replies, so those flags would stay set and leak into later tests. The finally block clears them, leaves the team again, and calls Client.Stand.

The test should pin down three things: the button labels, the exact hint text, and the leading payload bytes of each outgoing packet. I'll check the bytes with Contains on the "bytes:" prefix so the test does not depend on any trailing fields. The herald GUID is built with ObjectDef.MAKE_GUID(0x4002, 1042), matching the placement that InItsPlace(1042) uses. No production code needs to change.